The save-icon test in SaveTests drives SaveLoadIcon by sending its FirstMarker and SecondMarker messages by hand, and its clip carries no events. That means it never shows that the clip's own animation events loop the icon's middle section, or that the icon plays out to the end once saving finishes. The test should let the clip's events drive the icon, and it should check that the icon scene unloads at the right moment.

Right now the test builds a bare two-second clip with only a scale curve. It then calls icon.SendMessage("FirstMarker") and "SecondMarker" at chosen times, sets ended, sends SecondMarker once more, and checks when the scene unloads. Because the messages are faked, the marker handlers only get exercised the way I guessed the clip would call them. The same pattern shows up in the title, pause, level and puzzle tests, which call the animation-event methods directly, so those probably move over together. I'll build the clip with the shared Clip helper and put real events on it at 0.5 s and 1.5 s with At. Then I can simply run time.

After 3 s the Animation should still be playing, since the events keep looping the middle. Then I set ended. By my reckoning the clip is 1 s in at that point, so it should play out to 2 s. The scene must still be loaded 0.75 s later and gone after another 0.5 s. Those two checks bracket the unload close to the clip's end. The part I'm least sure of is the 1 s figure. It depends on how the loop jumps back when SecondMarker fires, so I need to check it against SaveLoadInstantaneous's handlers. The tight 0.75/0.5 window would catch an icon that unloads at once or never stops looping.